Callers of the shared Helper class cannot look up option text with a plain integer binding value, and previewing a report with only one parameter forces each caller to wrap it in a list. Simpler call paths are wanted so those callers read cleanly and compile.

Today Helper.GetTextOptionsText accepts only a TextBindingName. Any caller holding the binding as an int has to cast it on every call. Helper.PreviewReportByIdPopUp accepts only a List<ReportParameterViewModel> plus optional actions. The shipping document preview and the contract wizard document preview each build a one-element list around a single ReportParameterViewModel. Those call sites are being rewritten to pass the parameter object directly, so the helper needs overloads that match.

I add an int overload of GetTextOptionsText that casts to TextBindingName and forwards. That keeps the existing null-option fallback to bindingName.ToString() in one place. An int with no matching enum member probably falls back to its number as a string, since it reaches that fallback as a cast enum.

I also add a single-parameter PreviewReportByIdPopUp that wraps the parameter in a list and calls the list version. It takes no actions, so single-parameter callers get the list overload's default of null. Overload resolution should stay unambiguous, because a lone ReportParameterViewModel cannot bind to the List parameter.

A test should check that the single-parameter path reaches the same Controller.Action call as passing a one-item list. It should also check that the int lookup returns the same text as the matching enum value.